The code that adds review comments to a PDF as sticky-note replies no longer builds, because the uppercase PdfName members it uses for the note's subtype, annotation type, contents and reply link cannot be resolved. The build needs to pass again, and each comment still has to appear as a text note with its author, content, modification date and colour, threaded as a reply to its parent annotation. This matters because exporting comments into PDFs is blocked until it is fixed.

For each entry in comments, the loop builds a PdfAnnotation on the stamper's writer. It sets the subtype to the text icon and the type to an annotation, and takes the colour from the hashtable's "color" value. T carries the author name and CONTENTS the content. M carries a date parsed with ParseExact after "GMT" is stripped. IRT points at ann's indirect reference, and the note is then added to pageno. The references that fail are PdfName.SUBTYPE, TEXT, ANNOT, CONTENTS and IRT. In the PDF library the project builds against, these keys are probably exposed under PascalCase names: Subtype, Text, Annot, Contents, Irt. I will switch to those names and leave everything else in the block as it is. I could instead construct the names from literal strings with new PdfName(...), but that gives up compile-time checking and an exact spelling match with the library's own constants.

PdfName.TYPE, T and M keep their current spelling. I still need to confirm that they resolve, along with the PdfAnnotation constructor, the Color setter and PdfObject.TEXT_UNICODE. Other places in the project that use the old uppercase names probably need the same treatment. A test should stamp a PDF with a parent annotation and one comment, then check that the stored note has /Subtype /Text, /Type /Annot, the unicode /T and /Contents, a /M date, and /IRT referencing the parent.